The nursery scene change on the baby dogs' answer (MS2C_GetBabyDogResult) has no test. The nursery refreshes itself after a take-in and clears UINursery.CanChangeScene, and that reply must leave the player where they are. When the player taps the map's Nursery, the same reply must load the nursery. A regression in either direction would either throw players out of the house or block entry to the nursery.

The handler for message 2642 probably checks UINursery.CanChangeScene to decide whether the answer should switch scenes. Nothing pins that down yet. I want one test that covers both sides with the same answer. I boot the way the other job tests do: ExceptionManager, a LoadingLevelControl on GameMain, curScene set to _GAMEHOUSE, then HouseScene. I build the answer as message 2642 with a zero byte and an empty PtUserBabyDogList written through METHODS.PtUserBabyDogList_Write.

First I set CanChangeScene to false, as the nursery's own refresh would, and receive the answer. The scene must still be _GAMEHOUSE. Then I tap Item_Nursery and assert that the last thing sent is C2MS_GetBabyDog, so the map really is the one asking. I receive the same answer again and run until "babyhouse" loads. After that, curScene must be _GAMENURSERY and Application.loadedLevelName must be "babyhouse". Reusing one answer for both halves shows that the request's origin alone decides the outcome, not the payload. Whether the tap resets CanChangeScene itself still needs a look. The second half of the test relies on it doing so.